Several private fields of the GridEX control have names like cgj, cgm, ciw, cii and cpo. These names say nothing about what the fields hold, which makes the persistence, selection and filter-row code hard to read and easy to get wrong. I want the fields behind the tables, format styles, layouts, current layout, built-in texts, selected items, selection mode, filter mode, field chooser and update mode to have descriptive names, used the same way in every partial file of the class. Behaviour must stay exactly as it is, including saved layouts, which must keep reading and writing the same way.

The GridEX class is split across several partial files, and its state lives in private fields with short names that carry no meaning. Some of the code that uses them is easy to follow only because of the context around it. The layout writer checks `cjz` against `default(FilterMode)` before writing it. The filter-row position test and `FilterRowCount` compare `cjz` to `FilterMode.None`. `storeSetting` loops over `cgj` to write each `FormatStyle` entry, and `IJanusXmlLayoutsSupport.Serialize` writes `cgm` under "layouts". Readers have to work out each field's meaning from these uses every time.

I am renaming the fields whose role is clear from their type and use. `civ` becomes `tables`, `cgj` becomes `formatStyles`, `cgm` becomes `layouts`, `cgk` becomes `currentLayout`, `cpo` becomes `builtInTexts`, `ciw` becomes `selectedItems`, `cii` becomes `selectionMode`, `cjz` becomes `filterMode`, `cka` becomes `fieldChooser` and `cph` becomes `updateMode`. I am leaving fields like `cgl`, `clb` and `cld` alone for now. Their purpose is less certain, and a wrong name would be worse than an opaque one. Of the ten, `cgk` is the one whose role I infer mostly from its type, so I should check its uses before settling on `currentLayout`. I am keeping `builtInTexts` internal rather than making it private, because other types may reach it.

The work is a rename, not a redesign, so every reference must change at once. That covers the loader that sets `updateMode`, `filterMode` and `selectionMode` from the reader, and the writer that emits them under the same scrambled keys. It also covers the `BuiltInTexts` property getter and setter, the `gsw()` check, the selection refresh in the row-move path, and the format style load and save loops. Other partial files I have not opened yet probably use `tables`, `currentLayout`, `fieldChooser` and `selectedItems` too, so I need a project-wide search for each old name. Any leftover reference fails to compile, which makes a missed spot easy to find.

Initial values and default checks stay as they are. `selectionMode` still starts at `SelectionMode.Default`, `updateMode` at `UpdateMode.RowUpdate` and `filterMode` at `FilterMode.None`. The key strings passed to `bk.a` are untouched, so the persisted format does not change. A test should save a layout with non-default filter, selection and update modes, a few format styles and customised built-in texts, reload it, and assert that every value comes back the same. It should also check that an XML layout saved before the rename still loads.